The panel's list does not react when the user types filter text: the text is stored, but nothing requeries until something else triggers it. Also, if the items provider fails (a faulted task), the panel does not switch to its error state and the exception escapes the load. Typing should refresh the list right away, and any provider failure should be logged and show the Error state.

Today the FilterText setter only calls SetProperty, so the filtered query runs only when something else calls the filtering method. Load and the filtering method (probably Filter) block on the provider with .Result and pass the result to GetItems. The comment in Load says exceptions are caught in GetItems, but that only covers code inside GetItems. If the provider task faults, .Result throws before GetItems is ever called, so the exception leaves Load or Filter. The state stays at Loading or ReLoading, and SetSelectedItems and the final state update never run. I will have the setter call Filter after SetProperty. I will also wrap the provider call and the GetItems call in a try/catch in both methods. The catch logs through panelLogger.LogInfo and sets State to Error, and I will fix the comment to match.

With the try/catch around the call site, a failure in either the provider or GetItems sets State to Error. It also lets SetSelectedItems and the closing state logic run as before. In Filter that logic does not keep Error: it picks Ready only when State is not Error and Items is not empty, and NoResults otherwise. The setter calls Filter on every assignment, including one with the same value, because it ignores what SetProperty returns. Each call also blocks on .Result. Tests should check two things: a faulted provider task during Load leaves State at Error with no exception thrown, and setting FilterText issues a GetFilteredItems call with the new text.